The viewer refers to asset types by a confusing mix of names for the same thing. It uses Skin, CLOTHING_SKIN and AT_CLOTHING_SKIN for skin, Eye and TEXTURE_HEAD_EYES for eyes, and Head, Clothing_Headwear and CLOTHING_HEAD for headwear. The inventory icon mapping follows whichever spelling it happened to use. The asset type enumeration now uses a single, consistent set of member names. Every viewer switch and comparison needs to agree with those names so the build compiles and icons and clothing behave as before.

The inventory node icon switch maps Enum_AssetType values to ClipManager icons using old member names: AudioClip, TextAsset, Skin, Eye, Clothing_Headwear, Clothing_Upper and Clothing_Lower. The enumeration is being consolidated. Other viewer code is moving at the same time to ClothingEye, ClothingHead, ClothingUpper, ClothingLower and AvatarSkin, including the bake setup, the appearance handling and the large-icon lookup. Once the old spellings go, this switch will not compile.

The fix is a straight rename of each case label: Sound replaces AudioClip, Text replaces TextAsset, AvatarSkin replaces Skin, and the Clothing* names replace the eye, head, upper and lower cases. Every icon stays assigned to the same kind of item. I am not adding aliases or keeping the old members, because the point is one name per concept.

Animation, Landmark and Folder keep their current names here. I still need to check that Sound and Text really are the new names for audio and text assets. I also need to confirm the other call sites use them the same way. For testing, the useful check is that each asset type still gets its expected icon after the rename. Skin, eye and the three clothing slots matter most, since several old names merged into them.